Across the game scripts, every use of a shared manager is written out as SingletonMonoBehaviour<SomeType>.Instance. This happens for the GUI styles, audio, the closing plane, options, shop and quit handling. In the results and pause screens that phrase appears on almost every line. It makes the drawing code hard to read and review, and it invites copy-paste mistakes. I want each manager reached through its own type name, in GameManagerScript and the other scripts that do the same. Behaviour, layout, sounds and timing must stay exactly as they are.

GameManagerScript and its siblings (ShopManagerScript, OptionsManagerScript, MenuManagerScript and others) reach every manager through the generic base class. Examples are SingletonMonoBehaviour<GUIFactoryScript>.Instance.standartText, SingletonMonoBehaviour<AudioManagerScript>.Instance.PlayClickSound() and SingletonMonoBehaviour<ClosingGUIPlane>.Instance.Open(). In OnGUI the WIN_STATE and PAUSE_STATE branches repeat that prefix on nearly every label and button. The real arguments, the Rects and strings, get lost in the noise. Awake also fetches ShopManager this way.

Each of these manager classes probably derives from SingletonMonoBehaviour<Self>, as GameManagerScript, ShopManagerScript, OptionsManagerScript and MenuManagerScript visibly do. If so, the static Instance declared on the generic base is reachable through the derived type name. GUIFactoryScript.Instance is then the same static member as SingletonMonoBehaviour<GUIFactoryScript>.Instance, with the same type and the same lazy lookup behind it. The menu code already calls PlatformManager.Instance this way, so the short form fits the project. I'll rewrite the call sites to ShopManagerScript.Instance, AudioManagerScript.Instance, ClosingGUIPlane.Instance, GUIFactoryScript.Instance and OptionsManagerScript.Instance. I'll do the same in the other scripts, including QuitManager and DialogWindowScipt.

The code suggests another route: cache GUIFactoryScript.Instance.standartText in a local at the top of OnGUI, the way ShopManager is kept in a field. I'm not doing that here. It changes when the lookup happens relative to other code. It also tempts me to touch the shared-style juggling. That juggling matters: standartText alignment is set to MiddleLeft for the score and back to MiddleCenter afterwards, and the results screen sets fontSize 15, switches to bold and back to normal, then restores size 20. A plain textual rename keeps every access going through Instance at the same moment and in the same order, so none of that changes.

The edge cases are about the type declarations I still need to check. ClosingGUIPlane, GUIFactoryScript, AudioManagerScript, QuitManager, DialogWindowScipt and OptionsManagerScript must each inherit SingletonMonoBehaviour of themselves, not of some other type. Otherwise X.Instance would not compile or would not be the X the call site expects. I also need to confirm that none of them declares its own static Instance hiding the base one. With such a member, the short form would bind to something different from what the generic form reached. If any class fails these checks, I leave its call sites as they are rather than change behaviour.

Everything else stays put: the pause flow with Time.timeScale and the alphaAnimator delegates, the share URLs, the accuracy stars, the Restart logic and ShopManager.OpenShop. The same rename has to go through every file that uses the long form so the codebase stays consistent. That includes the shop's buy dialog, the options sensitivity slider (which reads and writes OptionsManagerScript.Instance.Sensitivity) and MenuManagerScript's init calls. I'll search the project for any remaining "SingletonMonoBehaviour<" outside class declarations.

There is no new logic for tests to pin down. What matters is that the project compiles and each short form resolves to the same object as the generic form. A small editor test could assert that GUIFactoryScript.Instance and SingletonMonoBehaviour<GUIFactoryScript>.Instance are reference-equal, and likewise for each manager. A manual pass should open pause, options, the results screen and the shop. On each I'll check that text alignment, font size and boldness look unchanged and the click and game-over sounds still play.